Opening a DXF map file through the "Open DXF map file" menu can fail when it is done early in a session, before any layers, text or polyline data have been loaded. Several of the shared layer and drawing arrays start out with nothing allocated, so code that reads their bounds or resizes them while keeping their contents can hit a null array. The import should work from a fresh start on a small two-layer DXF.

The module-level arrays that hold DXF import state are all declared without a size. That covers the layer tables (nlayers, nlayers_cadcol, nlayers_prgcol, nlayers_ltn, nlayers_stata), the text and point stacks (lipod_texti, lipod_xy_stak, lipodixx, lipodizz, lipstat) and the byte and rz buffers (lipkode, liplayy, lipod_rz_stak_data, lipod_rz_stak_idd). Until something first runs ReDim on them, they are Nothing. Any path that calls UBound, reads Length, or indexes element 0 before that first allocation probably throws. This would happen, for example, when the first layer is being added or a counter is being compared against the array's size. A fresh session that opens a DXF straight away is exactly that case.

I could put a Nothing check at every use, but I don't know all the call sites, and they are spread around. Allocating each array with a single slot in its last dimension where it is declared is simpler. For lipod_xy_stak, I use shape (1, 0), so the first dimension keeps its two rows and any ReDim Preserve only grows the last dimension, as VB requires. circy_* and the other arrays below stay as they are for now. They still need a look to see whether the circle and arc paths hit the same problem. The test should open a small DXF file with lines, a polyline, a circle, an arc and text on two layers through the menu in a fresh form, and check that the import completes.